The account vault only works on Windows. On Linux and macOS, loading an existing vault file or saving accounts throws a platform-not-supported error, so stored mail accounts cannot be kept there. Backups that include the vault are also tested only on Windows. Account storage should work on every platform that has a usable protection mechanism, and backup export and restore should be verified everywhere.

Today `AccountVault.Load` returns an empty list when the file is missing. If the file exists, it checks `OperatingSystem.IsWindows()`, throws `PlatformNotSupportedException` on any other OS, and otherwise calls `ProtectedData.Unprotect` with `Entropy` and `DataProtectionScope.CurrentUser`. `Save` has the same guard and calls `ProtectedData.Protect`. So the vault is tied to DPAPI directly, and everything that touches an existing vault fails off Windows. I will route both calls through one platform protection abstraction. It exposes `IsSupported` plus `Protect` and `Unprotect` taking the bytes and the entropy. The scope becomes that abstraction's concern. The alternative is to branch on OS inside the vault at each call site. That would repeat the same decision in `Load` and `Save` and mix platform logic into the vault, so I am not doing it.

The missing-file path stays as it is, returning an empty list before any platform check. I keep the existing exception and message when protection is unsupported; the message text probably deserves a later look. The finally block that clears `plainText` in `Save` stays. The abstraction itself still needs writing, with Windows behavior kept as DPAPI so existing vault files still decrypt. `BackupExportTests.ABackupIsMadeAndRestored` loses its Windows-only attribute. It should check that a backup round-trips accounts on every CI platform.